When a session already consumes a topic and a subscription batch then subscribes to that same topic, the batch's consumer should replace the earlier one. Events on the topic must reach the batch's consumer rather than the replaced one.

When a channel entry arrives with a unique id already in `myChannelList`, the client removes the old entry and adds the new one. The point is to replace the entry instead of failing on a duplicate key. The session also keeps `myLastPublish`, a cached list from the last publish, and that cache can still hold the replaced entry. Probably the delivery path reuses that cache, so after a replacement it keeps handing events to the old consumer. I'll set `mySession.myLastPublish` to null right after the replacement, which forces the next lookup to rebuild. Patching the cached list in place would mean knowing its shape and who else holds it, so dropping it is simpler. Other places that mutate `myChannelList` may need the same treatment and still need a look.

The existing batch test only sends before any consumer exists, so it never hits the replacement path. I'll add a plain consumer on topic a from the same session first, send "a0", and check that it arrives as "plain:a0" so the cache is warm. Then I'll open the batch and keep the existing expectations: the first thing taken must be "a:a0", not another "plain:" tag. Since `tag` is now used before the batch, its declaration moves up.